The meter element's code reads the needle animation value and writes the alarm enable flag through short member names (dgt, lui) that say nothing about their meaning, and one comment even names a different path for the marker value. Maintainers want these members given descriptive names so the marker and commit logic can be understood without tracing definitions.

GetMarkerValue casts State.NeedleAnimation.dgt to float and returns it. Its comment, though, talks about State.luy.dgt, which does not match the code. In the commit path, AlarmState.lui takes Toggle.IsEnabled before Child commits, and the comment around it has to explain that lui holds the enable flag. The names are the real problem. The comments are only there to make up for them, so I would rather rename the members than write more comments. The needle value becomes Reading, the alarm enable flag becomes Enabled, and the alarm's lug flag becomes IsActive, so the alarm members are readable as a group. I will also change the comments to use the new names. The "assumes luy is set; no sentinel check" note stays as it is.

Behaviour must not change. The float cast stays, and so does the order in which Toggle feeds AlarmState, then Child commits, then Toggle is replaced by a deep copy. The declarations sit in other types, so every reader and writer has to move with them. That includes the other file that sets AlarmState.lug when ClientDataIndex is not -1. Any site that is missed probably just stops compiling, which makes the rename easy to check. A test should pin down two things: GetMarkerValue returns Reading as a float, and AlarmState.Enabled equals Toggle.IsEnabled at the point Child commits.